The format parameters for the Cryptotoken2 applet still declare the minimal user PIN length and minimal digital-signature PIN length with an unsigned integer type. Other applets' parameters are moving to a single consistent set of parameter types. These two should use the common integer type so the format parameter list works like the others, and their defaults and limits should stay as they are.

Today `pinLen` and `dsPinLen` are declared as `AppletFormatParamType.UInt`, with default "6" and range 6 to 13. The comment explains the range: it keeps the value minus 6 within 0..7 for the policy addition. Alongside this, the Cryptotoken and DataStore parameter lists are moving from `StringParam`, `TextParamType` and `BoolParam` to `String` and `Boolean`. The parameter type enum is probably being reduced to one name per kind, with `Int` as the integer kind. I am only changing the type argument. The name, default, mask, description and 6..13 bounds stay the same.

A signed type does not weaken the policy arithmetic. The lower bound of 6 means an accepted value minus 6 never goes negative, and the upper bound of 13 keeps it at most 7. I still need to check that the code reading these values parses them as integers and still enforces the range for `Int`. I also need to search for any remaining uses of `UInt` or the other old names. A test should confirm that the default is 6, that 6 and 13 are accepted and 5 and 14 rejected, and that the derived policy offset stays within 0..7.